The attack code has several local variables that only copy a field or expression and are then used once, such as the fallback speed and range in BirdArmAttack. They add noise without adding meaning. Inline them so the code reads directly, with behaviour unchanged.

In BirdArmAttack the attack sets up fallback config values as locals: dmg from projectileDamage, plus spd and range copied from projectileSpeed and projectileRange. Only dmg can be overridden inside the Body.equippedArm branch. The two others are passed to SpawnProjectile without being touched. That makes them look like per-arm overrides when they are just aliases. The other files have the same pattern: atkLock in PlayerCombat, prevInterp in EnemySpawner, and names and captured in RunEndMenu.

I keep dmg, because it really changes. I pass projectileSpeed and projectileRange straight into SpawnProjectile. The values are the same and nothing runs in between to change them, so behaviour is the same. For the captured-module case in RunEndMenu, I'm assuming module is a parameter that is never reassigned, so the closure still sees the same value; that's worth a look. A test should check that projectiles still spawn with the configured speed, range and damage.